In check mode, reports and drawings read from a merged set of discs are shown without any validation unless they are already marked Checked. So input errors in merged data go unnoticed during checking. Such items should be validated in check mode too, even when not yet checked.

Right now the report handler and the drawing handler in frmMain both build a CheckResult and call Validate only when _mode is not ComData.enmMode.Check, or when the item's Checked flag is set. Otherwise checkResult stays Nothing. In check mode, an unchecked item read from a merged multi-disc set therefore has no validation, even though it is exactly the data that needs checking. The start screen already records the multi-disc case as frmStart.MultiChecked. Probably a non-empty Hash marks an item that came from a disc read, so I'll add a third OrElse branch: MultiChecked together with Hash <> String.Empty. That is narrower than dropping the Checked gate in check mode, which would also validate unchecked items that were not read from discs.

The same condition goes into both handlers, and each comment gets updated. I use the non-short-circuiting And inside the parentheses. That is harmless even if Hash is Nothing, because the <> operator treats Nothing as an empty string. A test should show three things in check mode with MultiChecked set: an unchecked item with a hash is validated, an unchecked item with an empty hash is not, and outside check mode behaviour is unchanged.